The search results code in the web project uses vague local names that make it hard to follow. The parsed query added as a required clause is called `must2`. The two token streams fed to the highlighter are `tokenStream` and `tokenStream2`, which do not say which one covers the document name and which covers the body. The names should say what each variable holds, so later changes to the query building or the highlighting are less error-prone. Behaviour must stay exactly the same.

When the query string branch is taken, the code parses `qString` against the "fts" field with a `QueryParser` and adds the result to `andQuery` as `Occur.MUST`. The variable holding it is `must2`. That name repeats the occurrence flag and adds a counter, so it says nothing about what was parsed. Later, for each hit, one token stream is built over the HTML-encoded "name" value and one over the HTML-encoded body. They are called `tokenStream` and `tokenStream2`, and the second is used much further down, inside the else branch that fills `row["sample"]`. At that point it is easy to lose track of which stream goes with which text.

I plan to rename only. The query variable gets a name that tells it apart from the other clauses, and the two streams become `nameTokens` and `bodyTokens`, named after the field each one analyzes. I considered inlining the streams into the `GetBestFragments` calls. I am keeping them as locals because the body stream is created before the extension check, and moving that creation would change where work happens. This change is only about readability. Each variable is declared and used inside one method, so nothing outside needs to change. I still need to check that no other reference to the old names exists in the method, because a leftover `tokenStream2` would simply fail to compile.

No behaviour changes, so a test needs to pin down only that search results are the same as before. The same query should produce the same title highlighting, the same fallback to the raw name with the extension appended, and the same body sample for non-image files.